When a long-running server operation is cancelled, the polling loop sometimes never finishes. This happens when the server reports the operation as cancelled without the caller asking for it. It also happens when a disconnect is in progress but the caller's token was not cancelled. In those cases the loop keeps polling. Separately, once a disconnect has happened, every later poll keeps sending cancel requests. A server-side cancellation should always end the operation with a cancellation exception. A finished disconnect should no longer affect later operations.

Today, when the end response reports IsCancelled, the poll loop throws only in narrow cases. If cancellationRequested is true, it calls cancellation.ThrowIfCancellationRequested. That does nothing when the flag came only from _disconnectPending and the token is untouched. If cancellationRequested is false, it throws only when _disconnectPending is set. So a cancellation the server started on its own, or one caused by a disconnect, leaves the loop polling something that is already cancelled. I want one rule: IsCancelled always ends the loop. It calls ThrowIfCancellationRequested first, so a caller-cancelled token is carried on the exception. Otherwise it throws a plain OperationCanceledException. I'm choosing this over patching more branches because every branch should lead to the same outcome anyway.

The other part is _disconnectPending. The disconnect path sets it and, as its comment says, never resets it. Every poll loop started after a disconnect would then send CancelRequested on its first poll. I clear it after _serviceConnection is set to null and update the comment. Tests should check three things. A server-side IsCancelled with no token and no disconnect throws OperationCanceledException. A cancelled token gives an exception carrying that token. After a disconnect, a new operation is not cancelled straight away.